The fallback "last update" date that comes back when a component has no stored row comes out differently depending on the machine's regional settings. It should always be January 1, 2007, so that update checks behave the same on every locale.

Both lookups of a component's last update seed their result with DateTime.Parse("01/01/2007"). That parse follows the current culture, so the result depends on the locale, and on some locales the parse may fail. This is the first lookup, which returns a DateTime, and also the second, which fills lastUpdateDate and zeroes dataUpdateDelay. The value matters only when the procedure yields no row, but that is exactly the first-run case that decides whether an update is due. I'm building the date directly with new DateTime(2007, 1, 1) so that no parsing happens at all. Parsing with the invariant culture would also work, but a literal constructor is simpler and can't drift.

The comments claiming the string is parsed under the current culture have to go, since they would no longer be true. Rows that do come back are still read the way they are today, and this change leaves that path alone. A test should run both lookups with no row under several cultures and check that the fallback is 2007-01-01 each time, with a delay of 0 for the second lookup.